When the article picker opens, the category, supplier and brand boxes are empty, so users cannot narrow the article list by any of them. They should be filled when the picker starts, with only active suppliers listed and nothing chosen at first, so the full list still shows until the user picks a filter.

The picker's start-up code builds the per-machine ARTICOLI column names from GetHddID and fills cmbMagazzino from SQL_DSTabMagazzini. It never gives cmbCategoria, cmbFornitore or the brand box a data source, so those filters have nothing to offer. I will fill them in the same place, after the warehouse box and while bitAvviaFiltro is still False. That flag is probably what keeps the filter from firing while the data sources are being bound. Categories come from SQL_DSTabCATEGORIE, shown by "categoria" with "IDcategorie" as the value. Suppliers come from ANAGRAFICA, limited to rows with bitFornitore true and bitDisabilita false, ordered by DescrizioneNominativo. For brands I will call PopolaCmbMarcaArticolo rather than repeat its query here.

Binding a DataSource selects the first row, which would quietly apply a filter. So I clear Text on the category and supplier boxes afterwards, and I need to confirm that PopolaCmbMarcaArticolo leaves the brand box blank too. Separately, CollectionArtInDoc is now cleared after the insert loop resets the selection columns, so a second insert adds only its own articles. A test should open the picker and check that the three boxes are filled and blank, that disabled suppliers are missing, that the list is unfiltered, and that two inserts in a row do not repeat articles.